Exception messages like "Attempted to read or write protected memory" are labelled as insufficient system resources, because the check for "memory" matches them first. Null reference messages that say "object reference not set" without the word "null" are also missed. Both should be classified as null-reference errors.

The classifier lowercases the message and runs a chain of substring checks, each of which returns early once it matches. The memory check fires on any message containing "memory". It comes before the null-reference check, and that later check already lists "attempted to read or write protected memory". So access-violation messages never reach the null-reference branch and get the "system_resources" detail instead. I could move the null-reference block above the memory block, but other checks between them might then change their behaviour. Leaving the order alone and excluding that exact phrase from the memory condition is the smaller fix.

The null-reference condition also requires both "object reference not set" and "null". The standard .NET text is "Object reference not set to an instance of an object", which contains no "null", so it fails today. I will drop the "null" requirement. Tests should check that the protected-memory phrase gives the null-reference classification, that the plain "object reference not set" message does too, and that "out of memory" and "OutOfMemory" messages still produce "system_resources".